In the message list, search text typed before the first load finishes is ignored. Once the messages arrive, the full list shows even though the search box still holds a query. The loaded list should be filtered by whatever text is already there, so what the user sees matches what they typed.

MessageListViewModel probably filters on a change to SearchText. While Messages is still null, that change has nothing to work on. When the load then assigns Messages, the filter apparently isn't re-run, so FilteredMessages holds every message. My fix is to apply the current SearchText whenever the list is (re)built, not only when the text changes. I'd rather do that than block typing until loading is done. The matching itself shouldn't change: "code 97" should still find "Code97" in a title, so spaces and case are probably ignored. I need to check that in the view model.

The test sets App.Messages to two known messages and restores it in a finally block. It sets SearchText on the UI thread before the first load, waits until Messages is non-null, and asserts that exactly one filtered message, Id 1, remains. Other flows also have to keep the search on: load more and pull to refresh. They are worth a look as well.